The user list service, after creating, renaming or deleting a list, kicks off a reload of its lists but does not wait for it. Callers that await these operations carry on before the service's lists reflect the change, so a menu can still show the old name or a deleted list, and tests have to poll. When several reloads overlap, one that finishes late can overwrite newer results with older lists. Once a create, rename or delete completes, the service's lists should be current, and should never regress to older contents.

Today LoadUserListsAsync builds a fresh ObservableCollection from UserListHelper.LoadListUserLists and assigns it to UserLists. CreateNewListAsync, RenameUserListAsync and DeleteUserListAsync each call it without awaiting, and there is even a comment admitting callers get the new list before UserLists is refreshed. So the awaitable Task these methods return completes too early. Also, nothing orders concurrent reloads: if two are in flight, whichever finishes last wins, even if it started first and read stale data.

The first fix is simply to await the reload in all three mutators, so completion means UserLists is updated. That alone doesn't handle overlapping reloads, which can still happen when mutations or other callers of LoadUserListsAsync run close together. Rather than introducing a lock or serializing reloads through a queue, I'll keep a counter: each reload takes a ticket with Interlocked.Increment, and only assigns UserLists if its ticket still equals the current value (read with Volatile.Read). An older reload that finishes after a newer one started just drops its result. A consequence to keep in mind: an awaited mutator whose reload is superseded returns with UserLists set by the newer reload, or not yet set if that newer reload is still running; that's acceptable since the newer reload read data at least as recent. A null from the database still yields an empty list, as before. I'll update the doc comment to say only the last reload started swaps its result in.

Tests that exercise the rename and delete menus should drop their polling loops and assert directly on UserListService.Instance.UserLists right after the menu task completes: the renamed name is present, and the deleted list's id is gone.